The Welcome page's repository tree only displays nodes. Double-clicking a repository does nothing, and right-clicking offers no way to remove a repository or folder entry. Users have to be able to open repositories from the tree and tidy it up directly.

Today the Welcome view's code-behind has only a constructor calling InitializeComponent, so the tree has no interaction. The view model now has OpenNode, which opens a node in a tab only when it is a repository, and DeleteNode, which raises a DeleteRepositoryNode popup. I want the view to route gestures to these methods. I read the node from the DataContext of e.Source, cast to StyledElement. I prefer that over tracking the tree's selection, because a double tap or right click may land on an item that isn't selected. If the source has no RepositoryNode context, or the view's DataContext isn't a ViewModels.Welcome, I leave the event unhandled.

For the context request I build the ContextMenu in code, the same way the Repository view does. Its single item's header depends on IsRepository, choosing between the repository and group titles. I open it on Tree and mark the event handled. The XAML still has to wire DoubleTapped and ContextRequested to these handlers and name the tree Tree, and the two text keys need to exist. A test should check that double-clicking a group node does not open a tab and that delete removes only the node from the tree.